The booking-type checks in this utility compare `buchungsArt` against bare numbers: 3, 5 and 4 for the commercial balance sheet, the tax balance sheet and the year-end accrual balance (JVZ). Readers have to remember which number means which type. A typo or a later renumbering would silently route records to the wrong ErfassungenBilanz table or apply the wrong KzHerkunft filter. I want these comparisons written against the project's named booking types. Behaviour must stay identical, and the intent should be readable where the filter and the UNION ALL assembly decide which balance-sheet entries are included.

Right now, when nAnzahlBilanzErfassungen is greater than zero and buchungsArt is 3 or 5, the code sets erfNrBWhere to exclude KzHerkunft=99 rows unless Gegenkonto is -1. It does this in two places. Later, when strictCheckForBuchungsArt is set, it adds each balance-sheet table to SQL0 only if buchungsArt matches that table's type. ErfassungenBilanz requires 3, ErfassungenBilanzST requires 5, and ErfassungenBilanzJVZ requires 4. Each table is added only when IsTableInDatabase reports it exists. All of these checks use literal integers, so the code does not show its meaning without the nearby comments.

The project already has a Buchungsarten enum. I will compare against (uint)Buchungsarten.Handelsbilanz, (uint)Buchungsarten.Steuerbilanz and (uint)Buchungsarten.BilanzJvz. The cast matches buchungsArt's unsigned type, so no other signature has to change. I assume these members hold 3, 5 and 4. I need to confirm that against the enum definition before relying on it, because a mismatch would change which tables get unioned. Changing the parameter itself to the enum type would be cleaner, but it would touch every caller. That is beyond a readability fix.

I am deliberately leaving the SQL string literals as they are. That includes the selected constants "3 as BuchungsArt", "5 as BuchungsArt" and "4 as BuchungsArt", and the Typ and Quelle values. They are emitted into SQL text, so replacing them with interpolated enum values would gain little and risk changing the query. The comment saying "(3, 5 or 4)" can stay, since it still describes the values. The two erfNrBWhere branches should stay textually identical to each other.

A test should pin down the generated SQL0 and erfNrBWhere for each booking type. With the strict flag and type 3, only ErfassungenBilanz should be unioned. Type 5 should union only ErfassungenBilanzST, and type 4 only ErfassungenBilanzJVZ. Without the strict flag, all existing tables should be included. Only for types 3 and 5, with nAnzahlBilanzErfassungen above zero, should the KzHerkunft=99 exclusion appear. Another type, such as 4, should not get it.